The ObjScene tests build the same two-node scene four separate times, once each for Pos, Angle, Depth and tint/alpha, and then check nearly the same thing every time. I'd like that collapsed into a single test that still shows every scene setter reaches every unbound node, not just the first one it comes to. That keeps the real intent readable in one place.

Each current test calls TwoNodeScene, sets one scene property twice (or Red and Alpha once each), and checks the nodes. The Pos test expects the first node at (15, 2) and the second at (16, 3), so the second node keeps its own offset and moves only by the change. The Angle and Depth tests check both nodes, and the tint/alpha test checks only the second. The behaviour that matters is that a setter walks all unbound nodes, and the node that would miss the update if a loop stopped early is the second one. So after Pos, which checks both nodes, I only need second-node assertions for Angle, Depth, Tint and Alpha. I'll add a short comment saying this so nobody later adds first-node asserts thinking they were forgotten.

Chaining every setter on one scene works only if the properties don't affect each other. I assert Pos right after the two Pos assignments and before Angle is touched. I should still confirm that setting Angle on the scene doesn't change node positions, and that Depth and colour don't affect each other. The expected Tint of (0.5, 1, 1) after setting only Red assumes green and blue start at 1, which the old test already relied on. I considered a theory with member data, one row per setter. Because the properties have different types and differently shaped assertions, that would be more awkward than one straightforward fact.